The Salesforce lead flow has three faults. When a method fails, the raw exception message comes back to the caller as if it were a valid result. If looking up the LMS source ID throws, the error escapes the lead-creation method's error handling entirely. And the student record's ACAD_CAREER is filled from the wrong course-type value. Callers need predictable results, and downstream systems need the correct academic career.

In the first method the catch block returns Exc.Message as the string result. Callers can't tell an error text from a real value, and they may store or forward it, so I'll return an empty string instead, which callers can probably treat as "nothing produced". The finally block stays as it is. In the lead-creation method, Sourceid is set from GetLMSSourceID(Source) before the try begins. A failure there, for example a lookup or database error, skips the method's own handling. I'll declare Sourceid as 0 and move the call to the top of the try, so that failure goes through the same path as a GenerateUSID failure. I still need to check whether anything reads Sourceid after the try or in the catch and could act on the 0.

In the SVMPSID population, ACAD_CAREER is currently set from Coursetypeid. The value that belongs there is courseheadTypeid, which is already in scope, so I'll switch the source and leave the AES_CLASS_CD mapping untouched. Tests should cover three things: a forced exception in the first method returns "", a throwing source lookup is handled inside the lead method, and ACAD_CAREER equals courseheadTypeid when it differs from Coursetypeid.